The test for unused drive letters is not pinned down on the machine the suite runs on. It builds its expected list from the drives the runtime reports. It should instead state the exact answer for this machine, so that a wrong letter list actually fails the test.

The current test takes `DriveInfo.GetDrives()` and the first character of each name, upper-cases it, adds ":", and calls those the used letters. It then expects A: to Z: minus those. Under Mono the drive names here are mount points such as "/" and "/proc", not letters. So the "used" set is junk like "/:" and "/:", the `Except` removes nothing that counts, and the test recomputes whatever the method probably does itself. It would pass even if `GetUnusedDriverLetters` had a bug in its filtering, because both sides come from the same source.

I want the expectation written out plainly. On this machine no drive has a letter, so the answer is all 26 letters, A: through Z:, in order. I rename the test to say that. I also add a comment explaining why no letter counts as used here, so the hard-coded expectation does not look arbitrary. The test now pins down both the full set and the ordering.